The purchase path in the market code carries misleading names. The field that holds the caller's completion callback for a purchase is named as if it were a "watch video success" handler, and it is misspelled. The local that holds the integer passed to the pay SDK is called "version", though it identifies which product to pay for. Anyone reading Buy or OnPurchaseSuccess is steered toward ad-reward or versioning logic that isn't there. The names should say what the values are. Behaviour must not change at all: every goods Uid maps to the same number as today, and the same callback fires.

Buy takes a Goods and a completion callback and stores both in fields. It then runs a long if/else-if chain that maps goods.Uid strings to integers from 0 to 41, calls Adunion4Unity.Instance.Pay with that integer, and registers OnPurchaseSuccess with AdPayCallback.Instance.SetCallback. When the SDK reports success, OnPurchaseSuccess(string skuId) invokes the stored callback with the stored goods and Response.Ok. The logic is sound. The trouble is two names. The callback field is _onWatchVedioSuccess, a misspelled leftover that suggests a rewarded-video flow. The integer is a local called version, when it is really the payment item index the SDK uses.

I'll rename the field to _onBuyComplete, which matches the onComplete parameter it stores and says when it fires. I'll rename the local to payId, because it is exactly what goes into Pay. Both names are private to this class: the field is private and the local is scoped to Buy. So the edit stays inside this file, with the declaration, the assignment in Buy, and the null check and invocation in OnPurchaseSuccess. I'll still search the project for the old field name in case something reaches it through reflection or a serialized reference. That seems unlikely for an Action field, but a search costs nothing.

The code invites a bigger rewrite. A chain of forty-odd string comparisons would read better as a dictionary or a switch. A lookup would also make the default explicit: today an unknown Uid silently falls through to 0, the same as "resources_buy_log". I'm deliberately not doing that now. The goal is a rename with zero behaviour change. Restructuring the mapping could shift an index through a typo or change what happens for an unmatched Uid, and the reviewer couldn't confirm that at a glance. Every branch keeps its string and its number exactly, and only the variable name in each branch changes. That keeps the edit easy to check line by line.

Nothing else moves. The Pay call and the SetCallback registration stay in the same order. The null guard in OnPurchaseSuccess stays. The skuId argument is still ignored, so the completion still fires with whatever _buyGoods was last set to. A second Buy before the first completes still overwrites both fields as it does today. Those are existing properties of this flow, and a rename doesn't touch them.

A related file in the same namespace gets the same cleanup. There, marketUid2 becomes crossSessionUid, matching the comment about cross-session purchases, and new decimal(0) becomes decimal.Zero. Both are the same kind of readability change. I'll confirm that file still compiles and that its Pending/Complete return paths are untouched.

For tests, the useful pin is the mapping itself. For a sample of Uids, at least the first, the last and one from the nuclear_coins range, Buy should pass the same integer to Pay as before. An unrecognised Uid should still produce 0. Calling OnPurchaseSuccess after Buy should invoke the supplied callback once, with the same Goods instance and Response.Ok. Calling it with no prior Buy should do nothing and not throw. Pay is reached through a singleton, so this probably needs a seam or a fake around Adunion4Unity. If that is impractical, a compile check plus a manual purchase on a device build covers the rename.